On SierraB parts, choosing the loop B power stage (Traveler/Voyager, BIG_ROCK, Denali) in the current sense window writes LP1_TRAVELER through the older Sierra register table instead of the SierraB one. Every SierraB form should address its own register map. Otherwise a SierraB device may get the wrong field updated, or the choice may not reach the device at all.

In SierraBCurrentSense, the Select Case on cboLoopBPowerStage.SelectedIndex sends 1 for Traveler/Voyager, 2 for BIG_ROCK and 4 for anything else (Denali) to UpdateRegisterValue. It keys that call with SierraRegisterModule.Sierra.LP1_TRAVELER. The rest of this form already uses SierraBRegisterModule.SierraB for its updates. So this looks like a leftover from copying the Sierra form. If the enum values of the two tables differ, the write probably lands on the wrong register entry for a SierraB device. The comment after the block also says loop B's follow-up initialization runs after LP1_TRAVELER is queued.

The fix is to switch all three branches to SierraBRegisterModule.SierraB.LP1_TRAVELER. The values 1, 2 and 4 and the branch order stay as they are. I am not adding a mapping or any translation between the two tables, because the other SierraB forms simply reference SierraB directly. The same stale Sierra references appear in SierraBMultiFunction, SierraBPMBus, SierraBTorritix and the LP0 commandList entries in this form, so those get the same swap. A test should select each power stage index and check that the SierraB LP1_TRAVELER value becomes 1, 2 or 4.